The avatar-download coroutine in userInfo declares `width` and `height` locals set to 1920 and 1080 that are never used, and it declares the texture variable and assigns it on a separate line. This clutters the code and hints at a fixed resolution that doesn't exist. Tidy it up without changing behaviour.

Right now the coroutine sends the request with a DownloadHandlerTexture and yields. Then it sets `width` to 1920 and `height` to 1080. Neither is read anywhere after that. The sprite is built from `myTexture.width` and `myTexture.height`, so its rect already covers whatever size the avatar arrives at. The leftover constants suggest a fixed 1920×1080 size that never applies, and they could lead someone to "fix" the rect to use them. The code is not wrong today, only misleading and cluttered.

I'll delete the two locals. I'll also merge the declaration of `myTexture` with its assignment from `texD1.texture`. The network-error check, the sprite creation and the centred pivot stay exactly as they are. Nothing else needs to change. Any test should only confirm that a downloaded avatar still yields a sprite that spans the full texture. It should also confirm that a network error still leaves the existing sprite untouched.